The image-processing example stops working at the dot-removal step. Dot removal is a document-cleanup command, and while the toolkit's Document support is locked, running it now fails with a RasterException whose code is DocumentNotEnabled. The example still assumes the run succeeds and that each dot is reported through its COM event. As a result it crashes before it reaches the effects and special-effects parts. The example should survive the refusal, print the error code, and still show the image with the speck left in place. Its description should match what actually happens.

Right now the example creates DotRemoveCmd by ProgId and subscribes to OnDotRemove. It enables the event and calls runner.Run(dots, image) with no handler around it, then shows the image. The header comment and the step comment both promise that each dot is reported through its event. The matching test now expects Run to throw Leadtools.RasterException with DocumentNotEnabled, to raise no OnDotRemove event, and to leave the pixels as they were. That means the uncaught exception ends the example before the 017 and 018 sections run.

I'll wrap only that one Run call and catch Leadtools.RasterException specifically. I'll print e.Code along with its integer value so the reader can see exactly why it was refused. Catching Exception in general would hide real failures, so I won't do that. I'm keeping the event wiring rather than deleting the 016 section. A client still writes that code, and the example still shows how the core wrapper is created and configured. Show("016 dot remove", image) still runs after the catch. Because nothing changed, the output now shows the speck still there, which is the point worth demonstrating. The later steps keep working on the same image object and are unaffected.

The header comment and the 016 step comment need rewording. They should say the command is refused while Document support is locked and that the speck stays. The test file's header changes the same way. Its test pins down the exception code, zero event calls, and unchanged pixel values at two dark points and a background point. No further test is needed for the example itself beyond checking that it runs to the end.